The calculation and utility libraries use automatic properties (`{ get; set; }`) in many classes, such as `RegraPoliticaDespesa`, `TaxaMesAno`, `HistoricoFinanceiro` and `ErroAutException`. They need to build with a C# compiler or language level that does not accept that syntax. The `[Serializable]` types should also keep readable field names in their serialized form instead of compiler-generated ones.

The goal is that every affected property keeps its name, type, accessibility, setter visibility and behaviour, so that callers, the `IRegraPoliticaDespesa` contract and existing data are unaffected.

Right now `RegraPoliticaDespesa` declares twenty members as automatic properties. They cover the rule's identity (`Codigo`, `Tipo`, `Descricao`), its item and group codes, the min/max and limited-range values, the calculation and interval types, `AlteraDespesa` as a `char`, `PermiteIsentar`, and `PercentualAplicado`. The class implements `IRegraPoliticaDespesa`, so those members are part of an interface contract. The same pattern appears in the DML classes for expenses, rates, history records and beneficiaries, and in `ErroAutException`, whose `Codigo` and `Parametros` have private setters.

The need comes from the syntax itself. Automatic properties rely on the compiler to generate a hidden backing field, and a toolchain without that feature cannot compile these files at all. The compiler also gives those hidden fields unpronounceable generated names. For the classes marked `[Serializable]`, field-based serializers write those names into the stream, which is probably undesirable for anything that has to read the data outside this exact build.

I am writing each property out by hand with an explicit private field, named in camelCase after the property. The getter returns the field and the setter assigns it, with no extra logic. I considered collapsing the types into public fields, since the properties are trivial. That would break the interface in `IRegraPoliticaDespesa`, which declares properties. It would also change binary compatibility for any consumer compiled against property accessors, so it is out. Adding validation or change notification while touching every setter is also tempting, but it would alter behaviour, and this work should be purely mechanical.

There are a few edge cases to watch.
- **Private setters:** where a setter is private, as in `ErroAutException`, the explicit version must keep `private set`. Otherwise the exception's code and parameters become publicly writable. Its constructor presumably assigns through those setters and should keep working unchanged.
- **Field name collisions:** some classes already have private fields, such as `tipoDespesa`, `operacoesOriginaisRenegociacao` and `variacaoComissao` in the DML types. I need to check that none of the new field names clashes with an existing field or local name in each class.
- **Defaults:** the new fields start at the same default values the hidden fields had (zero, null, `false`, `default(DateTime)`, the zero enum value), so uninitialised objects behave identically.
- **Types:** each field's type has to match its property exactly, including the qualified enum types like `CalcUtil.TipoIntervaloDespesa` and the `JDEnum` types.

Beyond this file, the same conversion has to be applied consistently across the other DML and utility classes that use the syntax. I should search the projects for any remaining `{ get; set; }` or `{ get; private set; }`, because a single leftover keeps the build failing under the older compiler. If any code persisted serialized instances under the generated field names, it still needs a look, since those streams would no longer map onto the new field names.

A test should set and read back every property on `RegraPoliticaDespesa` and the other converted classes, to confirm that each getter returns its own field and no field is cross-wired by a copy-paste slip. It should also construct an `ErroAutException` and check that `Codigo`, `Parametros` and the message are populated while the setters stay inaccessible from outside. Another check should serialize and deserialize a `[Serializable]` instance and confirm the values survive the round trip. Finally, the solution should build at the restricted language level.